Zerowanie zleceń zeroes the order cards and cost-centre rows, but it leaves each order's dates untouched. The window tells the user that the order's opening date will be set to 1 January of the parameters' year and that its closing date will be cleared. That does not happen. Orders carried into the new year keep last year's opening date and still appear closed. The operation should do what the window promises.

Today the routine opens szlec with only SyZak and SyZlec as fields and runs under a 'Q' execution control, so it only reads the orders. For each row, RowInitialize starts Zeruj_Kartoteke and Zeruj_MPK, and these write the cards and the cost-centre rows. Nothing in the routine ever touches the orders themselves. The fix is to add DzOtw and DzZam to the fields, read them in RowLoadData, and set them in RowInitialize. DzOtw becomes DVal of "01.01." plus the four-digit year from parent.tableParEmatLink0.Rok.Rok, and DzZam becomes Dates.InitialDate. The control then switches to 'M', and the loop calls tableSZlec.Update when IsUpdateMode holds. I am keeping the write here, next to the existing per-row walk, rather than handing it to a separate task, so each order is handled in the pass that already visits it. I should check that the zeroing tasks still behave correctly once the control is no longer query-only.

The test already inserts one order, ZL-1, with cards for ZL-1 and ZL-2. I will give that order a non-trivial opening date of 2024-05-03 and a closing date of 2025-01-31. After a yes, the test should read DzOtw and DzZam back from szlec and expect "20260101 00000000". That pins down both the year taken from the parameters and the clearing of the closing date. The existing assertions should continue to hold: cards and cost centres are zeroed, and the card of the order that isn't held stays.